A character's eye-tracking logic throws null reference errors when any entry in its eyes collection is missing, either unassigned or destroyed at runtime. The remaining eyes should keep looking at their targets, and a single empty slot should not break the whole look-at update.

Both loops over _eyes currently use each entry directly. The first loop finds the closest look-at target per eye with GetClosestLookAtTargetPosition(eye) and then rotates it. The second loop computes one nearest target from an origin and rotates every eye toward it, using eye.position. If a slot in _eyes is empty, for example left blank in the inspector or holding a destroyed transform, reading eye.position or passing it to the target lookup fails. That aborts the loop, so every later eye stops updating as well.

I'm going to skip null entries at the top of each loop body instead of cleaning the list ahead of time. Eyes can be destroyed while the game is running, so filtering once at startup would not catch that case. Skipping a missing eye costs almost nothing per frame. The origin-based path still computes its shared target from origin, which does not depend on any eye. A test should put a null entry between two valid eyes and confirm that both valid eyes still rotate toward their target and that nothing throws.